Dates written like "Tue Mar 5 14:03:22 GMT 2013" never parse when no date format is configured, although this shape is meant to be one of the three default patterns. Such values should parse to the right date, so results that carry them are not lost.

With dateFormat null, the code tries three fixed patterns; a configured format replaces them entirely. The third pattern, "ddd MMM d HH:mm:ss GMT yyyy", contains the bare word GMT. In .NET custom date formats the M in it is a month specifier, not literal text. So the pattern asks for the month twice and never matches real input with GMT in it, and the value is probably reported as unparseable. The fix is to quote 'GMT' so it is matched as literal text. The second pattern's trailing UTC needs no quoting, because U, T and C are not specifiers. I will leave the other patterns and the configured-format path alone. I am also dropping the unused SeoTools.Excel import.

A test should parse "Tue Mar 5 14:03:22 GMT 2013" with no configured format and get 5 March 2013, 14:03:22. It should also cover a two-digit day, and it should check that the d.M.yyyy and dd-MMM-yyyy ... UTC inputs still parse.